The inverter configuration check throws when an input has no strings, because it computes a maximum and minimum over an empty collection. Such an input should be checked without an exception, treating the spread of string power and optimizer count as zero.

Right now the per-input validation builds a list of string powers, then takes list.Max() minus list.Min() to get powerSpread. The comment even notes that, as in IsGreenIV, an input with no strings makes Max throw. The same holds for countSpread over optimizerCounts. LINQ's Max and Min throw InvalidOperationException on an empty sequence of value types, so an input with no strings aborts the whole check. I'd rather treat that input as having no spread. Guarding with DefaultIfEmpty() before Max and Min yields the element type's default, zero, so both spreads come out zero. That keeps each expression a single line and avoids an explicit Count check with branching. Since the list is empty, the loops over stringsWithSubstrings probably do nothing for that input anyway.

I'll rewrite the comment to say an empty input gives a spread of zero. IsGreenIV is said to have the same pattern and probably needs the same guard. A test should run an input with no strings through this path and assert it completes without throwing and reports no spread messages for it.